The exhibition and postseason modes share the two team-select screens. After a user visits postseason team selection and backs out to the main menu, the exhibition screen no longer shows the home/away uniform label for the user's side, and the uniform previews may misbehave. The exhibition should look and work the same no matter which mode was visited first, and a test should cover that path.

When the screen state is eExhibitionModeContext, the side label code only sets playerSideUIText.text to kHomeUniformLabel or kAwayUniformLabel. It never turns the label on. The postseason path in the else branch probably hides that object. The screens are reused, so the label stays hidden when the exhibition opens next. The fix is to activate the label in the exhibition branch, next to where its text is set. I prefer that to resetting state when the screen is left, because the exhibition branch then owns what it shows. The uniform setup has a related risk. It calls GetComponentInChildren<MeshRenderer>() to move the mesh onto the UI layer, and that call skips inactive children. If a previous mode left the mesh inactive, the call returns null. Passing true includes inactive objects.

I'll rework the existing exhibition test so it reproduces the real sequence. It picks the postseason tile, taps Pittsburgh, and checks that part 2 opened. It then taps BACK twice and picks the exhibition tile. After the side swap with UI_Action1_C0, it asserts that both the home and away uniform labels are visible. The rest of the test stays as it is: part 1 lists the All-Stars, and the teams and sides are set correctly.